Each time the objectives screen's Screen property is read, the stored show and hide handlers get subscribed to it again. Callbacks then fire several times after repeated access. Handlers should attach once, when the screen is first created, so each show or hide calls them a single time.

Right now the Screen getter loads the ObjectivesScreen prefab from Resources, instantiates it under Transform and calls Setup only if _screen is null. The lines that add _onShow to OnShow and _onHide to OnHide sit outside that null check, though, so every read of the property stacks another subscription. The doc comment even says this. Reading Screen n times means each show or hide event runs the handlers n times. I could unsubscribe before each subscribe, or track a flag, but the natural fix is to move the two subscriptions inside the creation block. They belong to the instance's one-time setup, and the cached _screen keeps them. The comment needs rewording to match.

The same pattern exists in the card info, no-hard-currency and offline reward screen wrappers, and they get the same fix. Other screen wrappers probably have it too and still need a look. One edge case to watch: if _onShow or _onHide can be set after the screen is created, those later handlers would no longer get attached, so I should check where they are assigned. A test should read Screen several times, raise show and hide, and assert each handler runs exactly once.